When a second item is opened from the navigation drawer in this view, it does not start clean. The schedule lists still hold entries from the previously opened item, so schedules pile up or mix between items. The day labels can also stay highlighted from the last selection, and the description tab is not reliably shown. Every time an item is opened, the view should come up fresh: description tab visible, no stale highlight, and only that item's schedule.

The handler that opens an item already does part of a reset. It toggles the drawer and hides ScheduleTab. It sets the description and schedule icons and hides every per-day list, MonSchedList through SunSchedList. Then it switches on today's dayOfWeek to pick a day. After building the HTML description, it fills monSchedList and the other backing collections from customItem["mon"] and the rest. Three things are never reset. DescriptionTab is never set visible, so if the user left it hidden while on the schedule tab, it probably stays hidden. The day labels' BackgroundColor is never cleared, so an earlier highlight can sit next to the one the switch applies. Most importantly, the seven backing collections are never emptied, so each new item appends its schedule to the previous one.

I'll keep this inside the existing handler rather than rebuilding the collections or the view. First I set DescriptionTab.IsVisible to true next to the ScheduleTab line. I set all seven labels to Color.White before the switch, so the switch's own highlight for today still applies afterwards. I call Clear() on each collection right before the "mon" block, so items whose day field is null end up with an empty list. A test should open two items one after the other and check that each day list holds only the second item's entries. It should also check that only today's label is highlighted and that the description tab is shown.